The test scene class exposes more public fields than any test reads. The sound manager and the player's rigidbody are kept as public readonly fields, but the scene tests never touch them. Trim the scene's public surface to what the tests actually use, so that it reflects what tests depend on. The scene must still build exactly the same objects.

In the Scene constructor I add a SoundManager to the "Managers" root and store it in a public field. The only other use is wiring the Music AudioSource into it through Engine.Set. The player root likewise gets a Rigidbody stored in PlayerRigidbody. The new SceneTests go through LocalSoundManager, Music, PitchSource, Player, AnimationController, the weapons, Superspeed and the UI pieces, but they never touch SoundManager or PlayerRigidbody. I should check the remaining tests to confirm nothing else reads those two fields.

I keep both components, because they still matter at runtime. The SoundManager needs its "music" source set, and the player probably needs a Rigidbody for the AnimationController and for collision knocking. So the SoundManager becomes a constructor local, still passed to Engine.Set. The Rigidbody is added with no assignment, since GetComponent can reach it if it is ever needed. Removing the AddComponent calls would change the behaviour of the scene, which is not the goal. The existing tests should keep passing. Superspeed changing the pitch, the sounds and OnCollisionKnockingTreshold does not by itself show that the sound wiring and the player physics still work.